The guild view's organize, BBS and donate buttons compare the incoming button event against a click constant that differs from what other windows use. Button handlers across the project should recognise a press through one shared command code. That makes these handlers react reliably and keeps them consistent with other windows.

In this guild view, FUNC_BTN_ORGANIZE, FUNC_BTN_BBS and FUNC_BTN_DONATE each check `_type == WndComBtn.CB_CLICK` before acting. Organize and donate call ChangeTransit, and BBS asks the server for the board log before switching. Elsewhere, windows test button presses against many different constants: CB_CLICK, E_BT.BUTTON, IW.CMD_LCLICK_U, E_COMBTN.TOUCH, TYPE_TOUCH and others. So whether a handler fires depends on which constant happens to equal the code the button really sends. I am unifying on `(int)E_COMMAND_TYPE.COMMAND` across these handlers. I am not adding a per-window translation layer, because that would keep the inconsistency alive.

The change in this file is just the comparison in those three handlers. The transit targets, the BBS deferred-switch behaviour and the return values stay as they are. Sibling files need the same replacement. A test should show that a button press delivering `E_COMMAND_TYPE.COMMAND` triggers ChangeTransit for organize and donate and the BBS log request for BBS, and that other `_type` values still return false.